The BorderHistoFrm code that links the option checkboxes to their panels still uses GetPanelNc5/SetPanelNc5-style accessor pairs for panels 5, 6, 7 and 10. Related forms are being moved to plain field and property access. Please switch these panel references to direct access on the fields. Behaviour must not change: each checkbox still binds to the same panel and setting, and the panel is still cast to PanelNC when it is written back.

Today each of the four blocks reads a checkbox through GetCheckBoxNcN and a panel through GetPanelNcN. It hands both to BindCheckBoxToPanel, or BindCheckBoxToPanelInverted for the FillColorSource case, then writes both back through SetPanelNcN and SetCheckBoxNcN with a CType to PanelNC or CheckBoxNC. Wrapping a field in a getter and setter adds nothing here. It makes the code read unevenly next to forms like ScatterPlotFrm1, HistogramFrm and LineDetailFrm, which are moving to direct field access. So I read panelNc5, panelNc6, panelNc7 and panelNc10 directly and assign the cast result back to them.

I keep the read, call, write-back sequence and the CType rather than simplifying it. The binding helpers probably take the control by reference, so assigning back after the call has to stay in place. The cast still throws InvalidCastException if a field somehow holds a non-PanelNC control, just as before. I leave the checkbox accessors alone for now. Touching only the panel half keeps this step narrow, and they can move in a later pass.

Before I remove the old accessors I need to check that the panelNcN fields exist with those names and are writable from this partial class. I also need to check whether anything else still calls GetPanelNc5 and its siblings. A test should confirm that toggling ShowHistoFrame, ShowPlotFill and ShowPlotFrame enables the matching panel. It should also confirm that FillColorSource still drives panelNc10 inverted.